When a Parking HQ or Excavator Parking garage's service slider is moved back to 0 %, the garage keeps drawing the power it drew before. At 0 % it should draw nothing, so the grid stops paying for a service the player has turned off.

PumpPowerForProto walks each garage and reads its service pct from the matching manager. If the pct is 0 or less, it skips the garage entirely. That skip makes sense for a garage that never had a consumer, because nothing should be created for it. But a garage that ran at 15 % already has a consumer in s_consumerCache. When it drops to 0, that consumer is never told its demand changed, so OnPowerRequiredChanged is not called and it keeps its old reservation.

I'll keep the rule that 0 pct never creates a consumer. For 0 pct I'll only look up the cached one with GetValueOrDefault. If one exists, it gets OnPowerRequiredChanged and TryConsume like any other garage, and it should now want nothing. If none exists, we continue as before. I'd rather not delete the consumer here, because the cache is probably used elsewhere. The test should set 15 %, step, then set 0 %, step, and check that DrawnLastStep is 0.